One rule test checks two unrelated things: that link-type videos play in an iframe, and that videos outside their scheduled window hide the media window. A failure in one part hides the other. This test should cover only the iframe behaviour, so each failure clearly points to one rule.

The test LinksPlayInAnIframeAndVideosOutOfTheirWindowHideIt sets up unit 1 with video display on. It schedules a "VD" link with fileType "L" and asserts the iframe markup with the loop, autoplay and controls parameters appended. Then it empties TV_SCHEDULE with raw SQL, schedules "old.mp4" with a Past window, and asserts that no id="mediaWindow" appears. The second half tests a different rule. It also relies on wiping the table partway through, which couples the two scenarios and makes the test name describe two behaviours.

I will cut the test back to the iframe assertion and rename it LinksPlayInAnIframe. The out-of-window check probably belongs in its own fact with its own fresh setup. I still need to check whether another test in the file already covers a past schedule hiding mediaWindow. If none does, I will add one so that behaviour stays tested rather than being dropped.